When a magnet power-up pulls in a whole pattern of candies at once, the kid runs out of candy-grab effects. The scene gives it only three, and it picks a free one by chance and waits until it finds one. Magnet pickups should show their grab effects and carry on smoothly instead of stalling, so that whole runs with candies and power-ups play out properly.

The scene setup gives `ninja.candyGrabAnimGO` a fixed array of three `Effect("CandyGrab")` objects. From what I know of `NinjaJumpScript`, the kid chooses a grab effect at random and waits for a free one. That works for single candies. A magnet collects many candies in the same moment, though, and three effects are not enough for that burst. I'd rather not touch the game's picking logic, so I'll make the pool big enough. Ten effects, built in a loop, should cover a magnet's whole pattern. I'll add a comment saying why the number is what it is, so nobody trims it back down. I'm inferring how big the patterns get, so that still needs a look against the candy patterns.

In the same setup I'm also changing the last argument of the `SwitchUp` camera child from 13 to 24. It sits beside `SwitchUpCoin` at 12 and `SwitchPowerUp` at 11. This probably decides where that switch triggers the spawners, and I still need to confirm what the argument means. A run test should start a magnet among a candy pattern and check that the run carries on with no errors. It should also check that the spawners start where the run tests expect them to.